The test helper that watches for modal dialogs probably does not compile, because its hand-written helper for enumerating open forms is declared as an extension method in the test class. The tests should build and still dismiss dialogs reliably.

Right now the timer's Tick handler snapshots Application.OpenForms by passing a custom Cast extension into a new List<Form>. That Cast is a static extension method on FormCollection declared inside the test class. C# only allows extension methods in a non-nested, non-generic static class, and an xunit test class probably is not static, so this likely fails to build. Even if it did build, it only repeats what LINQ already provides. I'd rather import System.Linq and use OpenForms.Cast<Form>().ToList() than move the helper into its own static class.

The snapshot matters. Dismissing a dialog can change OpenForms while the loop runs, so I must keep the ToList copy and not enumerate the live collection. Cast<Form> would throw on an element that is not a Form, but OpenForms should only ever hold forms. The filtering on Modal, Visible and the done set stays as it is. A test should confirm the project builds and that a modal dialog shown during a test still gets found and dismissed once.